Developers need to run the app against a server, MQTT broker and mail receiver on their own machine, but the MQTT configuration only knows the four remote environments. Each of them is hard-wired to TLS on port 8883, so there is no way to reach a local broker. Please add a Local environment whose MQTT settings point at a plain, non-TLS broker on localhost. Its port should follow the selected API instance so that several local stacks can run side by side. The remote environments must keep behaving exactly as they do today.

Today the provider keeps a dictionary from DalsafenEnvironment to a BaseMqttConfig subclass, one entry each for Development, Qa, Staging and Production. ActiveMqttConfiguration simply indexes that dictionary with the current environment. BaseMqttConfig fixes Port at 8883 and UseTls at true as non-virtual properties, and only Server is abstract. Two things follow. Selecting a Local environment would make the dictionary lookup throw, and no subclass could give a different port or turn TLS off. The entry spelled Qa also needs to become QA, which is how the other environment maps refer to that member, so the names agree.

I'm making Port and UseTls virtual and adding a LocalMqttConfig that overrides Server with localhost, UseTls with false, and Port with 18830 plus the environment manager's ApiInstance. The ServiceUriProvider and mail settings already vary the local endpoint by ApiInstance, so MQTT should follow the same scheme. I considered special-casing Local inside ActiveMqttConfiguration, but that would split the per-environment knowledge between the map and the provider. An override keeps each environment's settings in its own class. I also considered passing the instance number into the constructor, but ApiInstance may well change after startup. Reading it from the manager each time Port is read keeps it current.

Because LocalMqttConfig needs the injected manager, it can't go in the static-looking field initializer. I'll add it to _mappings in the provider's constructor, after _dalsafenEnvironmentManager is assigned. Connect and publish timeouts and the at-least-once QoS remain non-virtual, so Local inherits the same 30-second timeouts and duplicate-delivery behaviour. The class comment should now say "every remote environment". The enum itself needs a Local member and consistent names, which the other files already rely on. That is worth confirming, as is any environment picker or settings screen that lists the values.

A test should check the Local config: Server is localhost, UseTls is false, and Port equals 18830 plus ApiInstance for a couple of instance values, including when ApiInstance changes after construction. It should also check that Development, QA, Staging and Production still report port 8883 with TLS on and keep their existing server names. Finally, ActiveMqttConfiguration should resolve without throwing for every enum value.